Sending a file to an iPod playlist that doesn't exist fails, but the track is still added and its file copied, so the device ends up changed after a failed send. Also, a track whose artist, title or album was never set can't be found by `TrackExists` when the caller passes an empty string. Both make duplicate checks and failure handling unreliable. A failed send should leave the iPod as it was, and an unset tag should match "".

In the send path, `ipod.AddTrack(fileName, track)` runs first. Only after that does the code index `ipod.Playlists[addToPlaylistIndex]`, and only when the index is above 0. A bad index probably throws inside `Call`, which turns it into -1. By then the track is already in the database, and probably its file is in the music folder too. The simplest fix is to look up the playlist into a local before `AddTrack`, so a bad index fails before anything changes, then add to that playlist afterwards only if it is not null. I could validate the index against the playlist count by hand, but then I would be duplicating whatever range error the collection already raises. Indices of 0 or below still mean "no playlist".

In `TrackExists`, `string.Equals` treats null and "" as different, so a tag that was never set never matches an empty argument. I'll coalesce both sides to "" for title, artist and album, and leave the track number and length comparisons as they are. Tests should check three things. A send to a nonexistent playlist returns -1. The track count stays the same and the file count under iPod_Control/Music stays the same. A track sent with no album is found when "" is passed for album.